The free-battle test steers the tank by sending OnPress and OnDrag messages straight to the FightUI joystick components. That skips the input path a real player goes through, so it cannot catch breakage there. It also differs from how other tests act, which is through the Player's commands, such as `drag` on a screen path. I want the sticks driven through those commands instead. I also want the free battle covered from the defending side: a bot's shots should visibly lower the player's HP bar, and the fight screen's clock should show the remaining scene time correctly.

Right now the free-battle test presses the two sticks by calling SendMessage("OnPress", true) and SendMessage("OnDrag", ...) on fightUI.dirJoystick and fightUI.shootJoystick. It releases them with OnPress false once the state reaches FIGHT_READY_END. That tests the joystick scripts' handlers but not how input reaches them. It also makes this test unlike the others, which go through Boot.Run commands. I want the sticks pressed the way the Player's "drag" command does it. The paths are the joyPanel under UI/pre_ui_fight_ui(Clone): dirJoyStick for moving and shootJoyObj/shootJoyStick for firing, each dragged 100 0. Boot.Run returns null on success, so I assert that.

One thing to check is the release. The old test released both sticks explicitly. With the command, I am relying on whatever the drag leaves behind. The firing has to last until the bot is dead, and the tank has to end up more than one unit to the right of where it started. If the drag does not hold the stick for that long, the kill and movement assertions will show it. It still needs a look how the drag command ends its press.

I also want a second free-battle test. Written inline, it would copy the whole entry sequence: go to the main screen, add the bot, call goToBattle with BATTLE_FREE, then wait for the tank select, for FIGHTING, and for curMePlayerInfo with an action. It would also copy the exit: click continueWidget, wait for WarfareResultUI, click mainPanel/goBtn, wait for NORMAL with the main UI active, and close the novice teaching. I'll pull the entry, the wait for the player's result, and the continue-to-main-screen steps into static helpers the two tests share.

The result wait takes its frame budget as a parameter. In the first test the bot dies early, so 300 frames still fits. In the new test nobody shoots the bot, so the battle probably runs to its end, and I give it 900.

The first test still reads the score and battle count before entering. The entry helper calls toMainScreen again and adds the bot after that read. Being on the main screen already should make the second call harmless. I'd confirm that adding the bot doesn't touch the score or the record.

The new test touches no stick. The bot drives up and fires, and the test pins down what the player sees. It finds the "exp"+uid child of the fight UI, which holds the hpBar progress bar. It asserts that the bar's value drops below 0.95 within 150 frames and that me.hp is below hp_max. For the clock, it asserts that fightUI.remainTime is between 1 and the scene config's game_time for BATTLE_FREE. It also asserts that TimeLabel's text equals DateUtil.getTimeSpanStr(remainTime). Both are read in the same frame, so a tick between them shouldn't cause flakiness. After that the test leaves through the shared helpers, so the next test starts from the main screen.